The connector crashes at startup when its first argument is a single character such as "-" or "/", or an empty string, instead of simply starting normally. Separately, upgrading settings from an older version wipes any tenants already stored and leaves the old address list in place, so a later upgrade copies those addresses again. Both should be fixed.

The tray check reads the first argument's first and second characters with Substring(0, 1) and Substring(1, 1), guarded only by args.Length > 0. A one-character argument makes Substring(1, 1) throw, and an empty argument makes Substring(0, 1) throw. This happens before visual styles are enabled and before any message box can show. Checking that args[0].Length > 1 before either Substring call lets && short-circuit, so short or empty arguments just mean "not hidden". "-t", "/T" and "/tray" still match as they do today.

In the upgrade block, Tenants is created only if it is null, which is reasonable. But right after that it is unconditionally replaced with a new StringCollection, which discards any tenants the user already has. I am dropping that reset so the moved "|address" entries are appended beside the existing ones. Once the loop finishes, I set Adresses to null. Otherwise a later NeedsUpgrade pass would find the old addresses again and add duplicates. That null is then written by the existing Save, along with the cleared NeedsUpgrade flag. The test should start with an existing tenant and expect it to come first, followed by "|pbx01" and "|pbx02:8443". It should also expect Adresses to be empty afterwards, and a second call to leave the tenant count unchanged.